When the device keeps rejecting authentication, GetBoxDetails uses up its three login retries and then quietly returns null. Callers get a null box with no hint of what went wrong. After the last failed attempt it should raise the real deserialization error instead.

Right now GetBoxDetails catches a deserialization exception and checks whether it is an authentication failure. If it is, it calls Controller.login again and decrements retryCount, and the continue sends it back to the while condition. Once the count runs out the loop ends and the method returns null. Every other kind of deserialization fault is already rethrown. So a device that keeps rejecting credentials ends up as a silent null. That is easy to miss, and code like ApplyLockedBoxesOperation probably adds the null box to its list as is.

I will rethrow inside the catch as soon as the decrement brings retryCount to zero. The bare throw keeps the original exception and its stack trace, which tells the caller more than a new exception would. Changing the loop condition would not help, because the loop would still end without an exception. One side effect is that a login is still made before the final rethrow. The XML doc comment needs updating, and so does the matching GetBox in DocumentBoxOperationBase, along with its stale comment in ApplyLockedBoxesOperation. Callers that checked for null should probably be reviewed. A test should show that three straight authentication failures throw the last exception and make three logins, that a success on the second attempt returns the box, and that a non-auth fault is thrown at once.